The coroutine in DanceInAppPopup that loops through the three preview dances is named DANCEROUTINE, in all caps. That breaks the PascalCase naming used for the class's other methods and reads like a constant. Rename it to follow the convention without changing any behaviour.

DanceInAppPopup starts a coroutine named DANCEROUTINE after setting up the dance names from lepieDance. According to its summary, it plays the three dances in turn forever, waits for each to finish, and ends only when ClosePopup stops all coroutines. The name is all caps. Neighbouring members such as GetDancePackName use PascalCase, so the odd name misleads readers into thinking it is a constant. I'm renaming it DanceRoutine. The body, the infinite loop and the way it is stopped all stay as they are.

The method is public, and the only caller I know of is the StartCoroutine call in this class, which I'll update. Other code may still call it by name, so a project-wide search is needed, including any string-based StartCoroutine("DANCEROUTINE") calls or SendMessage uses, since the compiler won't catch those. Nothing behavioural needs testing. A check that the popup still cycles its dances when opened is enough.